Several test classes each carry their own copy of the same helper: click a menu item, wait for the modal dialog, drive it, then close it. The copies have drifted apart. None of them notices a dialog that opens and closes before it is driven, so such a test passes without having checked anything. The tests should share one way of opening dialogs, and a dialog that is never driven should fail the test.

Today the DiMenu tests have a private Meni, and the payroll and OstaloMenu tests each have a private Open. GkTests has an internal Open(ToolStripItem, Action<Form>). All four start a 50 ms timer that looks for the last modal form, run the callback on it and close it. GkTests' version also calls NoNewRow first. If the dialog closes on its own, or never shows, the click simply returns, err stays null, and the test passes having checked nothing. Fixing that in four places invites more drift, so I want a single helper.

I keep GkTests.Open as that helper. It already takes the item itself rather than a text, so it fits every caller. For PlaMenu and OstaloMenu I pass GkTests.Item(menu, text). DiMenu's texts are hidden, so that test keeps taking mi5 by its field and hands the item over, with a short comment explaining why. In Open I set a flag when the timer finds the dialog. After the click returns, I assert it with a message that names item.Text. The existing err check stays first, so a failure inside the callback is still reported as the underlying cause.

One side effect: the DiMenu, payroll and OstaloMenu grids now go through NoNewRow. The mi5 test already turns AllowUserToAddRows off itself, so that is probably harmless, but the payroll test needs a run to be sure. The thing to pin down in tests is that a dialog which closes before the timer reaches it fails with that message and no longer passes silently.